In the in-game test scene, running out of a booster item and tapping its button should open the item purchase popup, but the popup's cached template has none of the pieces the game reaches for. It lacks the main icon, the per-offer entries with their icons and tappable item, the confirm panel with buy and close buttons, and the popup's own close button. The result is that the purchase flow breaks instead of showing the offers. The stage scene should prepare this popup the way it already prepares the pause and stage-start popups, so that tests can exercise buying an item mid-game.

The stage scene setup currently calls PauseUIPrefab and GameStartPrefab before adding GameManager and GameInput. Each of these loads a prefab from Resources, checks for a marker child such as "Btn_Close" so the work runs only once on the cached template, and fills in the fields the popup script expects. Nothing does this for "Prefabs/Popup/PopupBuyItem". When a booster runs out, the game probably instantiates that prefab and touches img_MainItemIcon, list_BuyItemInfo, each offer's obj_Item and img_Icon, and selectBuyItemUI. On a bare template those are empty, so the flow fails.

I'll add a BuyItemPrefab following the same shape, using "Btn_Close" as the once-only marker. I'll also give every sprite the "atlas/uicommon" atlas, since the game sets sprite names and probably expects an atlas to resolve them. I'll build two BuyItemInfo offers, each with an obj_Item carrying a UIButton and an img_Icon. SelectBuyItemUI gets its own icon plus Btn_Buy and Btn_Close buttons wired to Clicked_BuyItem and Clicked_Close, and the popup gets a Btn_Close wired to its own Clicked_Close. The marker check matters because of order. The popup-level "Btn_Close" is created last, so a half-built template is not mistaken for a finished one. A "Btn_Close" under selectBuyItemUI doesn't count either, assuming HasChild looks only at direct children, which I should confirm.

Existing fields use the `??` pattern so anything the prefab already holds is kept. list_BuyItemInfo, however, is replaced outright, so the list matches the two offers I build. I'll call BuyItemPrefab from the stage setup and also at the top of GameStartPrefab. Tests that call GameStartPrefab directly then get the purchase popup too, and the once-only guard makes the repeat call harmless. The sibling file's OwnParts reflection pass is going away, so this popup cannot count on generic field-filling and needs explicit parts like this.

The test should use both remaining IT_MINIHAM charges on two cells, assert the count is 0, and tap Item1Btn again. It should then check that a PopupBuyItem opens and that its first offer's txt_Count reads "x 1". That pins down both that the popup opens and that the offers are populated. txt_Count isn't created here, so whether it exists on the template still needs a look.